When someone types an invalid value (empty or non-numeric) into one of the numeric fields on the settings page, saving fails partway through. The checkboxes before the bad field and any numbers already parsed are written to the live parameters. Everything after it is not, and the drawing is not refreshed and the file is not saved. The in-memory settings then no longer match what is on disk. Saving with a bad number should leave every parameter untouched, so the user can fix the field and try again.

Today ParameterSchreiben assigns straight into Maincontroller.Daten.Parameter in order. The Bereinigen checkboxes are set first, then the two Bereinigen distances are parsed with int.Parse inline, then more checkboxes, then the Mischen distance. An exception from any parse leaves the earlier assignments in place and skips the rest, including the refresh and save that follow. For example, a valid Bereinigen_Abstand_cm with a bad Mischen_Abstand_cm still changes Bereinigen_Abstand_cm and the checkboxes before it. The calling form probably shows the error and stays open, so the user sees a failure while part of it has already been applied.

I will parse all three numeric fields into locals at the very top, before anything is assigned. Then assign them in the existing places. A FormatException or overflow still propagates unchanged, and the caller's error handling keeps working without changes. I prefer this to switching to int.TryParse with a message box here: that would change the method's contract and duplicate what the caller does. I am also not snapshotting and restoring the parameters, which would be heavier and easy to get wrong. Any other numeric parsing further down the method still needs a look, because it would need the same treatment.

A test should build the settings page, set TXT_Bereinigen_Abstand_cm to a valid value different from the current one and TXT_Mischen_Abstand_cm to garbage. It should then assert that ParameterSchreiben throws FormatException and that Bereinigen_Abstand_cm keeps its previous value.